The package installer has three rough edges. When the updater fails to start for any reason other than cancellation, the error escapes instead of being logged. The downloaded package stream is never disposed. Error messages exactly 80 characters long are wrongly shown with a trailing "...". The updater should fail gracefully and log the real cause, and messages should only be marked as cut when they really are longer.

The updater start path wraps the call to StartInstall in a GetAwaiter().GetResult() but only catches OperationCanceledException. It logs a generic "Unable to start the updater" with no details. Any other failure, such as a network or I/O error, propagates out of the handler. I'll catch Exception broadly, since this is a top-level handler where logging is the only sensible response, and pass the exception to Logger.Error so the cause is recorded. Cancellation still lands in the same catch. In the download method, DownloadPackageWithLengthAsync returns a tuple whose stream is never disposed. Because it comes out of a deconstruction, I'll bind it to a using variable right after the call. That way it is released on every exit path, including cancellation of the one-second delay.

For the error text, the message is cut to at most 80 characters. The current check appends "..." whenever the result is 80 long, which includes a message of exactly 80. Adding a check that the original ErrorMessage is longer than 80 fixes that. The null-forgiving operator is fine there, because a length of 80 implies the message was non-empty. Tests should cover messages of 79, 80 and 81 characters.